Infinite scrolling in the news feed is fragile. When the user reaches the bottom of the list, repeated scroll events can fire several page requests before the first one returns, which skips pages and duplicates loads. If a page request fails, the page counter stays advanced, so that page is never fetched again. The loading popup also stays on screen after a failed request. Scrolling to the bottom should load exactly one next page at a time, and a failed load should leave the feed able to retry cleanly.

Both scroll handlers, the lambda in the constructor and the named method, check the same thing: whether `s.ContentSize.Height - s.Height <= e.ScrollY` and `remainingCount > 0`. When it holds, they increment `pageNumber` and call `getNews(true)`. Nothing stops them from doing this again while the request is still in flight. Every scroll event at the bottom pushes `pageNumber` up once more and starts another load. Separately, `loadData` shows `ProgressLoadingView` and then awaits `GetPagedNews` with no finally block, so an exception skips `ClosePopup`. `getNews` catches that exception and shows an alert, but `pageNumber` has already moved forward.

I'll add an `isLoadingPage` field. Both handlers will check it and set it before incrementing and calling `getNews`. I could debounce by scroll position or compare page numbers, but an in-flight flag matches the real cause, which is overlapping requests. It is also the smallest change. The flag has to be cleared in a finally block in `getNews`, guarded by `isPaging`, so an initial non-paging load doesn't touch it. In the catch, again only when `isPaging` is true, I'll decrement `pageNumber`, so the next scroll asks for the same page again. `loadData` gets a try/finally around the await so `ClosePopup` always runs.

One edge case is worth checking: whether `getNews` actually receives the `isPaging` argument as true for these calls. If it doesn't, the flag never resets and paging stops for good. A test should check three things. Repeated bottom-of-scroll events during a pending load produce only one request for page 2. A failed page-2 request restores `pageNumber` to 1 and clears the flag. The popup closes on failure.